In the wizard conductor, the Previous/Next enablement getters use misleading local variable names. CanPreviousScreen holds the first screen's name in a variable called "last", and needs an apologetic comment to explain it. Readers should be able to understand both checks from the names alone.

CanPreviousScreen takes the DisplayName of Screens.FirstOrDefault() but stores it in lastScreenName. A comment is there to warn that the name is wrong. CanNextScreen takes Screens.LastOrDefault() into nextScreenName, which suggests the screen after the current one rather than the final screen. Both getters compare CurrentScreenName against these values. The logic is correct: Previous is disabled on the first screen and Next on the last. Only the naming gets in the way of reading it.

I'll rename the first variable to firstScreenName and the second to lastScreenName. I'll also shorten the Previous comment so it states the intent plainly, in the same style as the existing Next comment. Behaviour doesn't change. When Screens is empty, both names are still null and the comparisons stay as they are. Because these are local renames inside the getters, nothing else needs updating. Existing tests for enablement on the first and last screens should still pass without modification.